The pulse animation in GameLauncher.Helpers never plays. Starting it fails immediately because the animation runner rejects infinitely looping animations, so the element just stays still. The element should keep pulsing, out and back, smoothly and repeatedly, until the pulse is stopped.

Right now the helper builds an Animation with Duration set to PulseDuration, PlaybackDirection Alternate, a CubicEaseInOut easing and IterationCount.Infinite. It then awaits animation.RunAsync(target, cts.Token) and catches OperationCanceledException. RunAsync refuses looping animations, so the infinite iteration count is what stops the pulse from playing at all. I could drop RunAsync and drive the animation some other way, but the cancellation-token flow around it already fits. I'd rather keep it and move the looping out of the animation and into my own code.

So the animation becomes one full pulse: two iterations with Alternate, meaning out and then back. That way each run ends where it started and the next run begins with no jump. I wrap the await in a loop that checks cts.IsCancellationRequested. A cancel in the middle of a run still throws and is caught as before. A cancel between runs ends the loop without throwing. Both paths should probably end up in the same cleanup, and that still needs a look. A test should check three things: the pulse repeats past a single cycle, stopping it ends the loop, and nothing escapes from either cancel path.